Tests that open a file or a mail link through the desktop have nothing to check. On the test machine no program is registered for plain text or for mailto links, so opening does nothing visible, and the tests cannot tell whether the right thing was launched with the right argument. The fixture should provide a desktop program for text files and mail links that records each call, so tests can assert on it. Shutting down the fixture should also end the UI thread cleanly instead of risking a stall or an error at teardown.

Right now `ProgramFixture` creates a desk folder with `notes.txt` and `plan.csv`, but the desktop has no handler for these files. Anything launched through xdg-open or xdg-email either fails or opens an unknown program. The recent-and-frequent test even relies on "no program of the desktop" opening its empty files. I want a fixed handler whose effects a test can read. The simplest one is a shell script in `Home` that appends "$0 $@" to a log file. A `.desktop` entry runs it with `%u`, and `mimeapps.list` under `[Default Applications]` maps both `text/plain` and `x-scheme-handler/mailto` to it. The script needs the executable bit, so I run chmod and wait for it to finish before anything opens a file. I expose the log and script paths as static fields so tests can read the log. These files are written into `Home` and overwrite `.config/mimeapps.list`, so I still need to confirm the tests run under a throwaway profile.

Teardown currently closes the window through `Ui`, which probably waits on the UI thread. If the message loop is already ending, or `Close` blocks, that wait can hang or throw before `ui.Join(10000)` runs. Posting the close with `BeginInvoke` returns at once and leaves the bounded join in charge.

Tests should check that opening a text file adds a log line naming the script and the file's path. Opening a mail link should add a line with the mailto address. The empty-file test's comment also needs updating to say the opener now handles those files.